The config editor classes in the Zaltetra.Config namespace have meaningless one- or two-letter names such as z, v, s, aa, ad and ae. Code that builds command items and state viewers is hard to read and review. We want these editor types to have descriptive names and all callers updated to use them.

In this file, both CreateItem and CreateItemV1 build a Zaltetra.Config.z instance and fill it in a loop. CreateItem runs the loop 16 times and skips index 10. CreateItemV1 runs it 14 times, also skipping 22910. Nobody can tell from the name z what the editor does. Nearby code calls AddItem(code, 1) on it and passes it to AddViewer, so it probably edits a set of flags. I plan to rename the editor types to FlagsEditor, IntegerEditor, NumericEditor and ListEditor. I will not add wrappers or aliases, so no old cryptic name stays in use.

The rename only touches the declarations. The loop bounds, the skipped index and the AddItem arguments stay exactly as they are. Other files that use z, v, s, aa, ad and ae need the same update. A test should check that the entry lists built by CreateItem and CreateItemV1 are unchanged.